Two spots in the MPC monitor form code create objects that are never used. A sort order is built only to be overwritten at once, and a generic string list is set up in the VLIST reading routine and never touched. The dead allocations clutter the code and hide what actually matters.

In the re-sort branch, savesort is declared as a System.Windows.Forms.SortOrder, then assigned a new SortOrder(), then immediately overwritten with ListView_Constants.Sorting. That first assignment is dead. SortOrder is an enum, so it costs almost nothing, but it reads as if a default value matters. Dropping it leaves the declaration followed by the real assignment, and the later code that sets Sorting to None and back keeps working unchanged. I could fold the declaration and the assignment into one line, but the smallest edit is to delete the dead statement and leave the rest as it is.

In the VLIST routine, lbuf is a List<string> that gets allocated. From what I can read, only buf and buf_s carry the parsed data. I still need to search the rest of that method to confirm nothing refers to lbuf before I remove it. If something does, the build fails, and that failure is the real check here. No behaviour should change, so the test is simply that the list re-sorting and the VLIST reading behave as they did before.